The wrist-fusion code still refers to body keypoint indices through the old `BodyKeypoints` enum. Keypoint naming in the SDK is being consolidated under `Keypoints`, so this file needs to follow suit. Otherwise it stops compiling, and the left and right wrist indices it uses could drift out of sync with the rest of the SDK.

Right now `Fuse` calls `UpdateWrist` twice, once per side. It casts `BodyKeypoints.LWrist` and `BodyKeypoints.RWrist` to int and pairs them with the Finger25 wrist indices 46 and 25 and the matching `WristState`. The comment says the body-25 wrist positions are indexes 7 and 4. The enum these values come from is being renamed or merged into `Keypoints` elsewhere in the SDK, so this reference has to move with it. The fix is to point at `Keypoints.LWrist` and `Keypoints.RWrist` and leave the finger indices, the wrist states and the blend logic alone.

The thing to verify is that `Keypoints.LWrist` and `RWrist` still have the values 7 and 4. If they don't, the fused wrists would be written into the wrong joints even though the code compiles. Other uses of the old enum across the project probably need the same update. A test should run `Fuse` on sample data and check that it changes exactly body indices 7 and 4 and nothing else.